After a receive cycle over POP/SMTP the worklist says nothing about what arrived. An author fetches the received notifications, but they are never shown. A transcriptionist gets new dictations routed into the inbox with no new-dictation notice, even when the notification settings ask for one. The settings that control this are there today: notify for all dictations, for urgent ones only, or not at all. Received items should be announced exactly as these settings say, so that users learn of new and urgent work without having to watch their folders.

Right now the receive step in the worklist controller calls m_objDel.FetchReceivedNotifications() for an author and throws away what it returns. For a pure transcriptionist it fetches and routes the dictations, and the comment there says authors "route nothing here". So the fetched items go nowhere, and the notification settings Notif_NotificationDisabled, Notif_ForAllDictations and Notif_ForUrgentDictationsOnly have no effect on a receive. The cause is that nothing reads the fetched results and matches them against the settings.

I would keep the controller thin and put the decision logic in a small static helper, ReceivedItemsNotifier in the Worklist.Helpers namespace. The controller keeps the author notifications in arrAuthorNotif and passes them on after routing. The transcriptionist path hands over the routed dictations in the same way. I split each path into a pure part that can be tested and a part that shows a dialog. createAuthorMailNotifParam builds the parameter and returns null when notifications are disabled or the info carries no dictation properties. A criteria function takes the received TDictationInfo array and returns the message text to show, or null for no notification. The dialogs themselves, FrmNewDictNotif and the author mail notification, stay outside that logic, so tests never have to open a form.

Edge cases for the criteria function. If notifications are disabled, the answer is null whatever else is set. With "all dictations" on, any received dictation counts. With "urgent only" on, the answer is non-null only if at least one received dictation is urgent. In the test I mark a dictation urgent by setting Priority to 8. The exact priority cut-off belongs in the helper and still needs a look against what the worklist already treats as urgent. For authors, the setting is read again for each notification, because the user can switch notifications off from inside the dialog. The receiving folder is deleted for every info, even when nothing is shown. The dictation name comes from the XML file name, so it works even when only the properties file arrived.

Other changes go with this. WLStrings needs NOTIF_CRITERIA_ALL_DICTATIONS, NOTIF_CRITERIA_URGENT_DICTATIONS and NOTIF_X_NEW_DICTATIONS_RECEIVED. The test project needs references to the Worklist controllers, helpers and resources. The functionality tests' Dispose also has to unregister watched folders and the cloud client state and settings, so one test does not leak into the next.

The delivery test should run a real receive. First I mail one normal dictation and receive it, then initialise UserSettController against a temporary UserSettings.xml. With the defaults I expect NOTIF_CRITERIA_ALL_DICTATIONS. After switching to urgent-only I expect null. Then I mail a second dictation with priority 8 and receive again. I assert that two dictations are now fetched and that the criteria is NOTIF_CRITERIA_URGENT_DICTATIONS. Finally I turn on Notif_NotificationDisabled and expect null, which shows that disabling wins over every other setting.